The network status has two parallel flag sets for the same connection states: one used by the default network monitor, and one used by the native listener and the status views. Every state change is translated by hand between them. The translation only carries some of the flags, so a state such as Refreshing never reaches the views. The monitor, the listener and the views should share one set of connection states. Status views should keep the state names they test against.

NetworkConnectionListener wraps Net.DefaultNetworkMonitor and exposes its own NetworkConnectionStates type. For both the ConnectionState getter and the ConnectionStateChanged event, it runs the monitor's value through a private Convert. That method copies Network, Internet, CustomerServer and Forced bit by bit and maps an empty result to None. Refreshing is never copied, so a monitor that reports it refreshing looks the same to the views as one that isn't. The cause is two types describing one thing. Any flag added to one side silently disappears unless Convert is updated too.

Rather than extend Convert with the missing flag, I will move the Net enum up into the Vellalor.digiTICKET.Utilities namespace so both sides use it. The status views probably read names like Disconnected, Limited, ServerError, Good and Connected. So I add those to the shared enum as aliases of the bit combinations they stand for, meant to be tested as (state & entry) == entry. Once the type is shared, the listener can hand the monitor's value and its event args straight through, and Convert goes away. The summary comment should no longer describe a separate flag set. The event forward only compiles if DefaultNetworkMonitor's ConnectionStateChanged already carries ValueChangedEventArgs<NetworkConnectionStates> of the shared type. I need to check that, remove the old Native enum, and fix any code still naming Net.NetworkConnectionStates.

A few edge cases follow. Zero was mapped to None before, and None is 0, so an empty state stays None. Several aliases share a value (Limited and Unknown, ServerError and LimitedConnection, Good and Connected), so ToString and any switch on these values need checking in the views. A test should set each monitor state, including Refreshing, and assert that the listener's ConnectionState and event value carry the same bits.